The documents domain code (036) refers to status, document-type, payment-account, payment-scheme and header-field names that our shared Documents enums do not define, so it does not build against them. It uses its own vocabulary: Saved for Created, BaseDocID for ParentDocID, IDSklad for the primary warehouse, and Transfer, Added and so on for values we lack. That domain should compile against the shared enums without being rewritten. Where its name means a value we already have, it must map to that value. Where it means a new concept, the new value must not collide with existing ones.

Our enums other than the header key enum carry one name per value. The document status enum has New, BrowseOnly, Closed and Created at 0 to 3. PaymentAccountType has Cash and Cashless, and PaymentSchemeType has FrontMoney at 1 and GoodCredit at 2. The document type enum ends at ExpenditureRefundRequest with 23. The header key enum ends with CanModifyDocGoodsList at 80 and already carries two search aliases, FirmID for DocumentFirmID and DocumentOwnerID for OwnerID. The domain code reaches for names like DocumentStatus.Added and DocumentType.Transfer, and for a long tail of header keys such as IDKlient, Summa, WarrantNum and beginEditOn. None of these exist, so that code cannot compile.

One fix would be to rename every reference in the domain code to our names. That touches a lot of code, and some of its names have no counterpart here at all. The header enum already shows the pattern I prefer: enum members that alias existing values. So wherever a domain name clearly means something we have, I add it as an alias. Opened, Draft and Active become New. Saved becomes Created, STATUS_LOCKED becomes BrowseOnly and STATUS_COMPLETED becomes Closed. CashAccount and CheckingAccount map to Cash and Cashless, and Money and Commodity map to FrontMoney and GoodCredit. IncomingInventory, InternalOutcoming and IncomingExpRefund alias Inventory, Relocation and ExpenditureRefund. BaseDocID, CreatorID, the DocHeader committee keys, the Relocation limit keys and the many warehouse, price level and currency spellings all point at existing keys. Several domain names collapse onto one value. CurrencyName, for example, gets four aliases.

Names with no equivalent get fresh values placed past the current ones. Status gets Ready through Added at 4 to 9. Document types get 24 to 33, plus Undef at -1. Payment schemes get Cash, NotCash and ByPallet at 3 to 5. Header keys get 100 to 157, leaving a gap after 80. I still need to check that nothing between the visible values already uses any of these numbers. I also need to check whether any of these enums are persisted or sent over sync, because stored data or a peer will not know the new codes. One domain call site also spells the status enum DocStatus. That site has to switch to DocumentStatus.Added alongside this work, and other such spellings probably need a look too.

The aliases bring edge cases. A name that shares a value with another is not distinct at run time. Enum.GetName and ToString may return either name, so any code that round-trips these enums through strings or displays them needs checking. A switch with case labels for both Saved and Created, or for both IDSklad and WarehouseID, will now fail to compile as a duplicate case. I should search the domain code for such switches. PaymentSchemeType.Cash also now sits next to PaymentAccountType.Cash with a different meaning, which is easy to misread but harmless to the compiler.

Some mappings are judgement calls rather than certainties. DestWarehouseId maps to SecondaryWarehouseID, and CurWarehouseID, SourceWarehouseID and SrcWarehouseID all map to PrimaryWarehouseID. PayVAT maps to UseVAT and Note maps to Comment. If any of these is wrong, data would silently land in the wrong field. So I keep each alias to the closest existing meaning and make the uncertain concepts new values instead.

A test should assert that each alias equals its target, for example that Saved equals Created and BaseDocID equals ParentDocID. It should also check that the new values differ from every pre-existing value in their enum. A check that the existing numeric values are unchanged would catch an accidental shift. Building the domain code against these enums is the real acceptance check.